In the report screens, the description bounds of a range are prepared by hand in every form. They are not prepared the way other values sent to the API are. Range-by-description filters should be cleaned by the one shared rule, so every report behaves alike.

Today each report form builds its query string by hand. For desc1 and desc2 it takes txt_rango1_desc and txt_rango2_desc, trims them and passes them through Uri.EscapeDataString. The same pattern is copied across many forms. In this form the numeric linea bounds are escaped too, but in the others they are not. I want the description values to go through Mycls.apiparamsendclean instead, so the cleaning rule lives in one place rather than being repeated in each screen.

The helper now gets the raw text, with no Trim. I still need to check that it trims and URL-encodes as the old code did. If it does not, the comments in several forms that call the descriptions escaped will no longer hold. In that case an '&' or '=' in a description would split the value.

The inactive pair is often empty. It must still go out as desc1= and desc2=.

A test should cover descriptions with leading and trailing spaces, '&', '=', accented letters, and the empty case.